Several settings screens and order-processing paths compare stored setting values against bare numbers like 0 and 4. Readers cannot tell what each number means, and the meaning can drift from the options lists. These places should name the option they mean and keep working exactly as they do now.

In this form, the order-status list gets a "Brak (nie stosuj reguły)" entry at the head with id 0. The day-count spin editor is shown only when the update-date combo's selected key equals 4. Both numbers stand for meanings that already exist as named members. The status list has StatusyZamowienia.Brak, and the date-range choices have DatyAktualizacjiStatusowZamowien with Wszystkie, Dzisiejsze, Tygodniowe, Miesieczne and OstatnieX. I will cast those members to int at each comparison. Changing the settings properties or the combo's Key type to the enum would ripple through persistence and data binding, so I'm not doing that. The same cleanup applies elsewhere: the waybill date filter, the invoice-sending date picker with OdOkreslonejDaty, the pairing-field type, the document-type case expression and the BaseLinker export codes.

The casts only hold if each member's value equals the old literal: Brak must be 0 and OstatnieX must be 4. I still need to check the enum definitions. For the waybill SQL I need to confirm TypTworzonegoDokEnum.FA is 1 and RO is 0. Tests should pin these values and check that the spin editor's visibility still follows key 4.